The comments in the Ixnelix metadata view model still use old names. The closing-handler note says navigation goes to the metadata view, and the save summary lists Uploaded or Pending states. Both should match what the code does now and the current upload state names, so readers are not misled.

This is a comment-only fix. In the handler that unhooks CurrentWindowClosing, the comment says invalid metadata only raises an error notification and navigation to "the metadata view" still goes ahead. The navigation there is actually toward the upload progress view, so I'll name that view. The summary on SaveMediaMetadata says saving happens only for Uploaded or Pending sessions. The upload state is now described with NotUploaded, Uploaded and Uploading, which the library view model's default-case comment also uses, so "Pending" should become "NotUploaded".

I'm not changing behaviour. Still, I should probably check the save method's branches to confirm it tests Uploaded and NotUploaded, and check the navigation target in the closing path, so the new wording is exact. No test is needed, because the compiled code does not change.